The code that calls the BIOS calling interface repeats the same setup in many places. Callers seed the "not executed" result code by hand, and the client hard-codes it as a bare -3. Some class numbers and constants are also duplicated as literals. Each of these should be defined once, so the values cannot drift apart.

The component client keeps offsets into the calling-interface buffer: CLASS_OFFSET, SELECTOR_OFFSET, CBRES1_OFFSET and an unused private CBARG1_OFFSET. It also keeps CBRES1_INITIAL_VALUE, written as unchecked((uint)-3). ErrorEnum.InterfaceNotExecuted names the same result, but nothing ties the two together. Battery, advanced-charge and keyboard-illumination callers also set cbRes1 to InterfaceNotExecuted themselves before executing. Some callers do it and some don't, which shows the rule belongs in one place. I'll define CBRES1_INITIAL_VALUE from the enum and drop the stray CBARG1_OFFSET; another file already exposes an internal CBARG1_OFFSET.

The caller-side cbRes1 assignments can then go, but only if the client writes CBRES1_INITIAL_VALUE at CBRES1_OFFSET after the caller's struct is written. That is probably already the case, but I still need to check it. Write copies the whole struct, so a zero cbRes1 could overwrite the seed. In the same spirit, RADIO_CLASS and KEYBOARD_ILLUMINATION_CLASS should take their values from CallingInterfaceClassValueEnum, and the keyboard code should reuse the shared PERCENT_MAXIMUM. A test should pin down that a buffer sent for execution carries InterfaceNotExecuted in cbRes1 even when the caller leaves the field at zero.